The public field `transverseCTT` has a misleading name. It holds `d[20] * GearMath.Cosine(d[14])`, the axial CTT turned into the normal plane, and that value is taken from the normal circular pitch `d[4]` before the optimum-pin routine runs. The word "transverse" suggests the wrong plane, and the comment in `ModuleBallDiameter` repeats the mistake. That is an easy trap for anyone checking the helical ball-diameter math. The name and the comment should say "normal", and every calculated result must stay exactly as it is today.

Today, in several ball-diameter paths, the code stores `d[20] * GearMath.Cosine(d[14])` in `transverseCTT` and then forms `modCtt = d[4] - transverseCTT` for `ExternalHelicalMath.opt_pin`. These paths are the `entered == "O"` case, the branch that also sets `TransversePressureAngle`, and the branch that feeds `d[32]` and `circ2mow`. Scaling by the cosine of the helix angle takes an axial quantity into the normal plane, and the result is taken from `d[4]`, the normal circular pitch. So the value is a normal CTT. The name, and the comment that says normal is turned to transverse, describe the conversion backwards. The arithmetic is consistent; only the labels are wrong.

I want to rename the field itself to `normalCTT` and fix the comment in `ModuleBallDiameter`. The code also allows two other fixes. One is to keep `transverseCTT` and add a correctly named alias. That would leave two names for one value and keep the misleading one alive. The other is to name it `axialCTT`, but that describes `d[20]` before the cosine is applied, not the stored product. `normalCTT` matches both the product and where it is used.

Because the field is public and declared alongside fields such as `tempFullFilletCTT`, every reference in the project has to move together: the declaration, `ModuleBallDiameter`, and each branch in this file. The compiler will flag any reference I miss. Anything outside the project that binds to the old name by reflection or serialization still needs a look. In the branch where `modCtt` is written out inline as `d[4] - d[20] * GearMath.Cosine(d[14])`, and is replaced by `d[1] - d[20]` when `d[20] > 0`, I only rename the assignment. That keeps this a pure rename and leaves the logic alone.

No formula or branch condition changes, so a test should pin down identical outputs before and after. For fixed helical inputs, it should check `d[22]`, `d2[22]`, `r[22]`, `d[32]`, `d[21]`, `r[21]` and `CDBallDiameter` in the "O" path and the other ball-diameter paths. It should also check that `normalCTT` equals `d[20] * cos(d[14])` after `ModuleBallDiameter` runs.